Two problems affect the file upload and download helpers. First, reading a local file fails when another process already has it open, for example a document still open in an editor or a file that is still being written. Second, requests that carry a JSON document in the `_syvivia_document` form field get corrupted on the server whenever the JSON contains characters such as &, +, =, % or non-ASCII text. Files that are open elsewhere should still be readable, and the server should receive the JSON exactly as it was sent.

The two file-reading helpers call File.Open(filePath, FileMode.Open) with no access or share arguments. That overload opens for read/write and allows no sharing by other processes. If another process holds the file, even for reading, the open throws an IOException. The helpers only read the bytes into memory, so I want FileAccess.Read together with FileShare.ReadWrite. That lets us open files that are open or being written elsewhere. The trade-off is that a file being written may be read in an inconsistent state, which I accept. I'm choosing FileShare.ReadWrite over FileShare.Read because FileShare.Read still fails when another process holds write access, which is the common case for an open document.

The request bodies are built with string.Format("_syvivia_document={0}", json) and sent as form data. JSON containing &, =, + or % breaks form parsing: a path like "a&b" splits the field, and "+" turns into a space. I'll URL-encode the JSON with HttpUtility.UrlEncode using UTF-8. That matches the Encoding.UTF8 used for bodyBytes, so multibyte characters encode consistently. I'll make this change in both GetDownloadAddress and the prefix-based request. Any other place in the project that builds the same field still needs a look. HttpUtility requires a reference to System.Web, which the project probably already has or needs added.

Tests should cover three things. One opens a file that another FileStream holds open with write access and checks that the bytes come back. Another sends ossPaths containing &, + and Chinese characters and checks that the server-side decoded field equals the original JSON. The last confirms that plain ASCII paths still work.